The calibration test that checks the thru still reads as one when only S21 and S12 are displayed is weaker than it looks. It runs a whole extra calibration with its own non-ideal kits. It parks S22 on a short before switching traces. It also sets only the first trace to S21 and leaves the second trace at whatever response it already had, so S12 is never actually chosen. I want the check to follow on from the previous test's state, where S22 was last shown on an open. Both traces should be set explicitly, so the assertion covers the case it claims to cover.

Today FullTwoPortCalReadsTheThruAsOneWithOnlyS21AndS12Shown is its own test. It calls Calibrate with SOLT, ideal kits adjusted to a 60 ohm load and a 12.5e-15 open capacitance, and measures open, short and load. It sets both ports to Short, waits for sweeps, reduces the display to two traces and sets trace 0 to S21. It then commits, switches to Thru and asserts that traces 0 and 1 are about 1 + 0j over 11 points. Trace 1 is never set, so the test only passes as an S12 check if that trace happens to default to S12. It also repeats a calibration just to set up a "last shown S22" condition.

I plan to drop the separate test and append its ending to the preceding test, which probably leaves S22 last shown on an open. That gives a more telling condition: a stale open S22 is far from the thru's value, so any correction that reused it would stand out. I will set trace 0 to S21 and trace 1 to S12 explicitly, then commit, switch to Thru and read the traces. The preceding test already has a variable s, so the new read goes into t. This needs the preceding test to already have app in scope and enough display traces for ReadTheFourTraces. I still need to confirm both, because NumberOfDisplayTrace is no longer set here.

The test should pin down that with only S21 and S12 displayed, both read real 1 and imaginary 0 within 2e-3 at every point. That shows the correction uses the thru's own S22 rather than the last S22 it displayed.